An empty reply from the LorneDex terminal never triggers the intended "response is empty" error. Instead it is treated like a terminal error and field 1 is still read. An empty reply should return a clear error result rather than falling into the terminal-error handling.

Right now ProcessTransactionResponse splits the reply on ';' and returns DefultError when parsedResponse.Length == 0. String.Split always returns at least one element, and the comment above it says so, which means that guard can never fire. An empty TransactionResponse becomes a single empty string. That element is not exactly "0", so the reply goes to the terminal-error path, and that path still reads field 1. The comment even documents this as the current behaviour for an empty reply.

The fix is to check for the one real shape of an empty split: exactly one element that has zero length. A reply such as ";" splits into two empty elements and still goes down the old path, so this change does not harden that path for other short replies. Those may still need a look. I'm also updating the summary comment so it says empty replies return an error. A test should feed an empty TransactionResponse and check that the DefultError result with the "response is empty" message comes back.